The generator driver misreads temperatures and sends malformed setpoints on machines whose regional settings use a comma as the decimal separator. Values like "23.5" parse wrong or fail, and setpoints go out as "s=23,5". Parsing and formatting must work the same whatever the system locale is.

The parse helper takes the string from GetNumberString and calls float.TryParse with no culture given, so it uses the current culture. On a de-DE style locale the dot is not a decimal separator, so "23.5" fails or becomes something else. When the parse fails, TryParse sets result to 0, which overwrites the NaN that result starts with, so a bad reading looks like a real 0. The setpoint path has the same problem the other way round: value.ToString() uses the current culture, so after clamping to -40 through 200 the device may receive a comma.

The device protocol is fixed, not locale-dependent, so I will pass CultureInfo.InvariantCulture to both calls. For parsing I also state NumberStyles.Float so that a sign, a decimal point and an exponent are all accepted. Changing the thread culture globally would work too, but it would affect unrelated code. A test should run under a comma-decimal culture, checking that "23.5" parses to 23.5 and that a setpoint of 23.5 is sent as "s=23.5".